Logging calls throughout the QuameTix code still go through DrabeTix, an unclear name that says nothing about what the class does. It makes error and warning reporting harder to find and read. The logging facade should carry a name that says it records session log entries. Every call site across the application and the protocol modules (MBUS, DALI, MD, LG and others) should use that name. Messages, arguments and action types should stay exactly as they are, so no log output changes.

In this file every catch block and the oversized-zip check report through DrabeTix. That covers WriteWarning with a formatted message and ActionTypes.Zip when zipedData.Length exceeds MAX_ZIPLENGHT. It also covers WriteError with a message and the exception in the CONFIGFILE date reader, the project import, the GetXBLDataBytes paths and GetProjectDataBytes. The behaviour is fine; the trouble is only the name. So this is a rename of the logging facade to SessionLog. It is not a rework of how logging is done, and I keep every call's arguments and overload intact.

The rename has to reach every caller at the same moment, or the build breaks. The protocol files use the other overloads too: WriteError(ex) with only an exception, WriteError(string) with a message only, and in the LG code WriteError(string, 0) with a numeric second argument. SessionLog needs to expose all of these with the same signatures, and I still need to confirm that in the logging class itself. I also need to search the whole solution, including any projects outside the ones I'm editing, for leftover DrabeTix references and for using directives or namespace qualifiers that mention the old name. I keep the existing message text as it is, misspellings such as "Lenght" and "Messsage" included. That way nothing that greps the log output changes in this step.

Testing is mostly the compiler's job here. Beyond that, a check that hits the oversized-zip path should confirm that one warning still gets written with the Zip action type. It should also confirm the message box still appears and the function still returns early. A failing GetProjectDataBytes should still log an error and return false.